After a company or vacancy search has run and listed its results, going back to the Searches page should show that page's panes again without any error or dialog. Today that step is not covered, and it may fail once the results have filled the panes. The saved-search test should also guard this step.

The saved-search test today loads a saved search, calls gui.Controller.RunSearch inside Workspace.InLoop, and checks that the value it looks for appears in gui.SearchResults1.DataGridView1. It stops there. Moving back to the Searches ribbon page after results have filled the panes is never exercised. That switch is probably where the panes get shown again, so an error there would slip through. I still need to look at the page-change handler to see what it does with the panes the results occupied.

I'm extending the same test rather than writing a new one, because the state that matters is the state just after RunSearch. The test sets gui.RibbonControl1.SelectedPage to Pages(0) inside Workspace.InLoop, wrapped in Dialogs.Answering, and asserts the returned dialog list is empty, the same way the search run is checked. I'm assuming Pages(0) is the Searches page, which still needs confirming. The header comment should also say this step is now covered.